A DMX device added on the hub and opened straight on its Zones tab has no free channels listed. Typing a zone name and clicking add does nothing. Users should be able to create zones on such a device right away, before any channel has been read.

ReadDefaultInfo builds the default channel list, sized from the device type's public mode group, only when Chans is null. A DMX created on the hub probably comes with its model as the hub makes it: Chans already exists but is empty. The guard skips it, so the device has no channels. The Zones tab then has nothing free to list, and btnAddZone_Click has nothing to put into a new zone. The simplest fix is to treat an empty list the same as a missing one, so the defaults get filled in. I prefer that to patching the hub-add path or the form, because any other path that leaves Chans empty would still break. A list that really holds read channels is not touched. Whether other callers depend on an empty Chans staying empty still needs a look.

The test adds a DMX with index 4017 through AddItsDefaultSettings as the "3-41\DMX" type. It opens the form with OpenRightFormAccordingItsDeviceType and selects tabZone. It types "Stage" in txtAddZone and calls btnAddZone_Click. It then asserts that tvZone has a node ending in "-Stage". It first clears any earlier 4017 entry from CsConst.myDmxs and closes the form in finally.